The BTRFS reading code uses confusing local names. In ReadData, the tuple fields read like an iterator and an end bound, yet they hold a start and a length. Elsewhere the names are throwaway ones like s, available2, offset1 and buffer2. Rename them so each read path says what it computes. Behaviour must not change.

In ReadData the range tuple is declared with fields `it` and `end`. It actually holds the bit start (startPos * 8) and the bit length (byteCount * 8). The lambda inside the Select also names its parameter `it`, so `range.it` next to `it.First` reads badly. Worse, `range.it + range.end` looks like a mistake, since adding an end to a start makes no sense unless you know `end` is a length. I'll rename the fields to `start` and `length`, so the overlap computation reads as clipping each mapped chunk to [start, start + length]. Nothing else changes: the Max/Min clipping, the `first <= last` test and the (0, 0) sentinel filtering stay as they are.

This is purely a rename, so no test should see a difference. Existing read tests should still pass unchanged. The same cleanup goes into the file-extent reader: `cluster_count_` becomes `inline_cluster_count`, `s` becomes `hole_size`, `available2` becomes `extentAvailable`, `offset1` becomes `dataBytenr`, and `buffer2` becomes `dstRest`.